Pressing OK in Page Setup on a new sheet, after picking one of the printer's papers, should not change the sheet's own size. That size (1100 x 850 on a new sheet) matches no paper, and today OK probably resizes the sheet even when the size option is left alone.

The test already checks two things. The dialog lists the printer's papers, and OK applies the chosen paper to `app.DefaultPrintDocument`. It never checks the sheet itself. In `PageSetupDialog`, `LoadPageSizeOption` reads the document's `PageSetup.PageSizeOption` only to check the matching radio button. It never seeds `m_PageSize` from `docPageInfo.PageSize`. So when OK writes the size back, `m_PageSize` probably still holds an empty or default value, and the sheet's size is overwritten. The simplest fix is to load `m_PageSize` from the document in the same place the option is loaded. Then untouched state round-trips unchanged. I prefer this to special-casing OK to skip the write, which would mean tracking whether the user changed anything.

The test should take the active document as an `IDrawingDocument`, record its `PageSize` before the dialog opens, and assert it is equal after OK. The new sheet's 1100 x 850 is not a paper size, so the test cannot pass by chance through a paper lookup. I'm also renaming the test to say it keeps the sheet's size.